Equality on the model wrappers that hold raw JSON text ignores letter case, yet their hash codes are case-sensitive. Two wrappers can compare equal but hash differently, which breaks dictionaries and sets. Equality should be exact and case-sensitive, and it should agree with GetHashCode in every model class.

Today Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So JSON that differs only in letter case counts as equal but usually hashes apart. That breaks the Equals/GetHashCode contract that hashed collections depend on. It also makes values such as names or IDs that differ only in case look identical, which is wrong for JSON, because JSON is case-sensitive.

I could have made the hash case-insensitive to match Equals instead. That would keep the wrong equality, so I am switching the comparison to `StringComparison.Ordinal`. The same change goes into every wrapper class in the model namespace, and I am removing the comments that describe the case mismatch. The text comparison still depends on formatting, so spacing and key order still make equivalent JSON unequal. A null wrapped string still throws in GetHashCode. I am not changing either of these. A test should check that case-differing JSON is now unequal, and that equal wrappers always produce equal hashes.